The obligations context menu on a deal ignores the deal template's action map for edit and delete. If a template forbids editing or deleting obligations, users can still do it as long as the item is not yet invoiced. The menu should respect both rules. Separately, opening the obligation editor on a deal that has no template configuration crashes. The editor should still open in that case, just without an obligation library.

In obligationsPopup_BeforePopup, the action map is first allowed to set the menu buttons. btnEditObligation.Enabled and btnDeleteObligation.Enabled are then overwritten with a check on o.FdId == 0 alone. The doc comment says this outright: the invoicing check overrides the action map for those two buttons, so a template that disallows editing or deleting obligations has no effect on them. I keep the FdId check and AND it with dealActionMap.ActionMap.CanEditObligation and CanDeleteObligation. Both rules then apply, and an invoiced item stays locked no matter what the template says. When no map exists, the code just above already substitutes a fresh GlDealConfigActionMap. Whatever that default allows is what users get, so I need to check that its CanEdit/CanDelete defaults match the intended behaviour for deals without a template. I also update the summary comment so it no longer claims the action map is overridden.

In the two places that build the editor config c before opening FinancePositionEditor03Form, c.ObligationLibrary is read from dealConfig without a null check. A deal without a config therefore throws before the form opens. I guard both assignments, which leaves ObligationLibrary unset. The form probably tolerates that, but I should confirm it does.

Tests should cover a non-invoiced item under a template that denies edit or delete, where the button must be disabled. They should also cover an invoiced item under a permissive template, which must stay disabled, and opening the editor with a null dealConfig, which must not throw.